This test class has its own private copy of the routine that creates a system database and a company database by running the database creation script from the repository root. The same job is already done by the fixture in the system business tests. Two copies can drift apart: a fix to how the script is found, called or checked would have to be made twice, and the two suites could end up building their databases differently. I want this class to reuse the existing shared routine, with both tests setting up their databases exactly as before.

Right now this class declares a static Crear(sistema, empresa). It starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds database/create.sh. It then runs bash with that script and the two database names, with the repository root as the working directory. It reads standard output and standard error, waits for the process to exit, and asserts a zero exit code, using the error text as the failure message. Two places call it. The Bases fixture constructor passes Sistema and Empresa. LaTransferenciaEntreEmpresasPasaElStockALaOtraBase creates a second pair, Sistema + "_b" and Empresa + "_b", so it can move stock between companies.

The problem is duplication. NegocioSistemaTests.Bases already exposes a Crear with the same two-string signature, so the simplest fix is to delete the local method and call that one from both places. I don't want to pull the routine out into a new helper class. That would mean changing the other suite as well, and reusing what is already there is enough for this. Before I make the switch, I still need to confirm a few things about the other Crear: that it is reachable from here (internal or public, not private), that it accepts arbitrary names so the "_b" suffixed pair still works, and that it has the same failure behaviour, meaning it asserts on a non-zero exit code and reports standard error. If it only works with fixed names, or does extra seeding, the fixture setup here would change without anyone noticing.

Ejecutar and the Tercero1 constant stay where they are. Only the creation step moves. Once the local method is gone, the using directives for System.Diagnostics and System.IO may have nothing left to use them in this file. I should check that and remove them if so, so no warnings are left behind. I also need to write the calls as NegocioSistemaTests.Bases.Crear with the full qualification. This class has its own nested Bases, so a bare Bases.Crear would resolve to the wrong type.

For verification, the whole class should pass unchanged. That means the fixture-built databases still accept the bodega, tercero and product inserts. It also means the cross-company transfer test can still create the second pair of databases, register the other company in BaseDato, and see the stock arrive there. A script failure should still fail the test and show the error text from the script.